The reader-profile repository no longer matches the current interface contract or the database. Per-user details (birth date, composition language, prompt language, school level and its year-start month) now live on the `users` row keyed by `id`, not in separate per-user tables keyed by `user_id`, so these reads come back empty. The interface's method names and signatures have also changed, including an optional language on profile reads and a "current" school level, so the project does not compile. Please realign the repository so profiles and per-user details read and save correctly again.

Right now the repository reads the per-language profile from `reader_profiles` and reads each per-user detail from its own table. The birth date, composition language, prompt language and school level queries all filter on `user_id` and take one row. Writes go through server-side RPCs. Failures are logged and turned into empty results: null, (null, null) or `ReaderProfileLookup.Unavailable`. Callers cannot tell "nothing stored" from "read failed", except through the lookup method.

There are two causes. The schema has merged those four per-user tables into `users`, where the key column is `id`. Every per-user query filtering on `user_id` now points at the wrong column. The other cause is the repository interface. Together with the other repositories, it has moved to shorter names. Profile reads become `GetAsync` and `LookupAsync` with an optional language, and `GetAsync` now returns a nullable profile. The save becomes `SaveAsync`, and school level becomes `GetCurrentSchoolLevelAsync` and `SetCurrentSchoolLevelAsync`. The assessment-mark repository gets the same treatment in parallel (for example `GetForUserAsync`), so I rename here to match instead of adding adapter methods that keep the old names.

For the per-user reads, the smallest correct move is to keep the existing row types and switch each filter to `id`. The row models probably need their table attribute pointed at `users`. Their properties also change: the birth date is read through `BirthDateRaw`, and the school level through `CurrentSchoolLevel`. Those row classes still need a look to confirm the column mappings. The day-1 normalization of the birth date stays as it is, now fed from the raw string. I also add a private mapping from a `reader_profiles` row to `ReaderProfile`, so the lookup builds the model in one place. The log messages take the new method names so warnings still point at the right entry point.

In the save, I stop calling `.Value` on `HomeChinese`, `OutsideChinese`, `LeisureReadingChinese` and `MediaChinese` and pass the properties straight through. If those are nullable on the model, `.Value` throws on an unanswered item. The catch swallows that, so the whole save is silently lost. Passing the value directly lets the RPC receive null for unanswered items. That assumes the model property types and the RPC parameters accept it, which I still need to confirm.

There are edge cases to handle. The language is now optional, so I need to check that the lookup body handles a null language sensibly instead of filtering on null. I also need to check what a null language is meant to select. The summary on `GetAsync` still says it returns an empty profile when no row exists, but the return type is now nullable. Callers and that comment need checking against what `ReaderProfileLookup.Profile` actually holds for a missing row. Cancellation still ends as `Unavailable` in the lookup, which I leave alone. The school-level read can still return a level with a null start month. Every caller of the old names across the app has to be updated, and so does any fake or in-memory implementation of the interface.

Tests should check each per-user read filtering on `id`. A full date like "2015-07-23" should still fold to 2015-07-01. The school-level read should return `CurrentSchoolLevel` together with the start month, and (null, null) when no row exists. `SaveAsync` should send the four answers and the survey version without throwing when an answer is empty. `LookupAsync` should return `Unavailable` on a transport failure, and `GetAsync` should return the lookup's profile.